In the Pflanzenschutzmittel edit form, two things go wrong on save. The Gefahrenzeichen text typed by the user does not reliably reach the database. Copying a product and saving the copy also changes the original product's indication row instead of giving the copy its own. Both should work: the hazard text should be stored, and a saved copy should leave the original and its indication untouched.

The save path builds its Firebird command and binds the hazard text from txtGefahrenzeichen under the name @Gefahrenzeichen. The neighbouring parameters follow the column names, and the field is probably called GEFAHRENKENNZEICHEN in the statement. If so, the placeholder and the bound name don't match, so the value is never bound or the command fails. I'll rename the parameter to @GEFAHRENKENNZEICHEN. I still need to check the INSERT and UPDATE text to confirm that is the exact placeholder both use, and renaming the textbox is pointless.

For copy mode, the load code already clears cboAnbauart and cboKulturart and zeroes iAnbauartID, iKulturartID and iPSMID once everything has loaded. Because iPSMID is 0, save inserts a new product. The existing comment admits that iIndikationID is left alone, so save takes the update branch for the indication and overwrites the original product's row. The fix is to zero iIndikationID in the same block, which sends the indication through its insert branch. The reset has to stay after loading, because the load itself fills these ids. I should check that the indication insert with id 0 picks up the new product's id.

A test should copy a product that has an indication and save it. It should then confirm there are two products, each with its own indication row, and that the original's row is unchanged. A second test should check that the hazard text survives a save and reload.